DispatchSearchResult's ReadXml fails on XML produced by older writers. ReadXml receives a version number but never uses it. It reads Calls, AllowDispatch and HasMoreResults as required elements no matter the version, so any payload from a version that predates those elements throws instead of loading. Older clients and stored documents therefore cannot be deserialized. Make ReadXml respect the version it is given. For versions that do not write these required elements, skip them and leave a sensible default. For versions that do write them, keep reading them as required, exactly as today.

Right now ReadXml walks the elements in the fixed order that WriteXml emits them and ignores versionNumber completely. Calls is read with ReadRequiredElementAsInt32. AllowDispatch and HasMoreResults are read with ReadRequiredElementAsBoolean. The existing comments even say this: input without Calls fails, and the trailing required elements are read unconditionally. An older writer leaves these elements out, so the reader either meets a different element or reaches the end, and the required read throws.

The fix is to gate each required read on the version that first writes it. From what WriteXml emits, the thresholds are 40 for Calls, 43 for AllowDispatch and 47 for HasMoreResults. I still need to confirm these numbers against WriteXml's own version checks, because the reader and writer must agree exactly. For Calls I use a conditional that falls back to 0. For the booleans, (versionNumber >= N) && ReadRequired… works because short-circuiting skips the read entirely below the threshold and yields false.

I could instead switch to the optional readers and leave the version alone. I'm not doing that. The optional readers would silently accept a missing element in a version that is supposed to include it, and that would hide real corruption. The optional elements in between, ManualEntryCreatedByUserID, AppointmentDateTime and IsDrivable, are already read as optional and can stay that way. Order matters here: each skipped required read must not consume anything, so that the next optional read still lines up with the next element.

I'll also rewrite the summary and inline comments so they stop claiming versionNumber is unused. Tests should pin down the following:
- XML with none of these elements, read at version 39, loads with Calls 0 and both flags false.
- At versions 40 through 42, Calls is read but AllowDispatch is not.
- At versions 43 through 46, AllowDispatch is read but HasMoreResults is not.
- At version 47 and above, all three are required, and their absence still throws.
- A round trip through WriteXml at each threshold version reproduces the object.